Changing the bloom high-pass threshold at runtime has no visible effect. Only the value set at startup ever takes hold. The property setter should update the same threshold the shader uses, so the bloom cutoff responds when code or a user changes it.

At initialization, the HighPass shader gets its threshold through SetEffectParamFloat with the name "highPassThreshold". The property setter later writes the new value under the name "threshold". So the startup value and every later change land on differently named effect parameters. The comment near the initialization even notes the mismatch. Only one of those names can be what HighPass.fx declares, and the fix rests on that being "highPassThreshold". That is probably right, since it is the name used at startup, but I should confirm it against the shader.

I am keeping "highPassThreshold" and changing the setter, rather than renaming the shader parameter to "threshold". That way the effect file stays as it is and startup keeps working. The setter's clamp that forces the threshold to 1.0f stays unchanged. The explanatory comment also needs rewording so it describes the names matching. A test should set the property after init and check that the effect's "highPassThreshold" value reflects the new value, including the clamped case.